DesOfusca does not undo Ofusca: a value encoded with Ofusca and passed back through DesOfusca does not come out as the original text. Anything stored in encoded form cannot be read back, so decoding must return exactly the text that was encoded.

Right now DesOfusca first runs FastDecrypt(Cadena, "ofusca") on the incoming string, which is a run of five-character numeric groups. Only then does it check that the length is a multiple of 5 and turn each group into a character with Convert.ToChar(CInt(Val(aux))). That is the wrong order. Ofusca probably applies FastEncrypt first and then writes each character out as digits, so the inverse has to read the digits back into the FastEncrypt output and decrypt that. Decrypting the digit string first gives text that no longer parses, and the round trip fails.

The fix is to stop decrypting Cadena and instead call FastDecrypt on Salida once the loop has rebuilt it. The length check then applies to the raw digit string, which is what it was meant to guard. Nothing still gives "", a length that is not a multiple of 5 still returns "", and non-numeric groups are still skipped. FastDecrypt may now get an empty Salida, for example when every group is skipped, so I still need to check how it handles that. I'll update the comment so it describes the new order. A test should confirm that DesOfusca(Ofusca(x)) returns x for plain and accented text, and should also cover the Nothing input and an input whose length is not a multiple of 5.